When the server reports MaiDian suits (the GuiZeLingYu domain suits and the star soul jades), the main player has no way to take them in. Nothing records which GuiZeLingYu suit's effect is showing around the player, or which star soul jades follow the player. The MaiDian suit handling needs this state on the main player.

Today the main player class keeps movement and area state such as NextDest, IsInShareBossArea and IsShowTeamInfo, plus the fly-forward toggle. It has no state for MaiDian suits. The handlers that receive those suits probably need somewhere on the player to put their result. For the GuiZeLingYu effect I keep one suit id, GZLYEffectSuitId, with -1 meaning none, because only one suit's effect shows at a time. ShowGZLYEffect sets the id. HideGZLYEffect clears it only when the id passed in is the one showing, so hiding a stale suit leaves the current effect alone. For the star souls I add ShowMaiDianStarSoulId, a list of ids, and two character slots, MaiDianStarSoulObj and MaiDianStarSoulObj2, each with a method that deactivates its game object.

These deactivate methods do not check for null, so callers must only call them once the objects exist. That still needs a look in the handlers. A test should pin down three things: after show, the id is set; hiding a different id keeps it; hiding the same id resets it to -1. It should also check that the star soul id list starts empty on a fresh player.